The print controller window misbehaves under Mono. The master-detail grids for operations, documents and printers can throw when the list behind them is replaced or a first item is added. The combo columns don't show names properly, and double-clicking the empty placeholder row of the documents grid doesn't open the expand dialog as it should. The window needs to work under Mono the same way it already does under .NET.

Right now PrintController chains three plain BindingSources: sourceOperations feeds sourceDocuments through "Entry_Document", which feeds sourcePrinters through "Document_Printer". Under Mono, a new list's PropertyDescriptorChanged reaches the detail sources while the currency manager still holds the old position, and reading the current item throws. Mono also doesn't make the first added item current. I'm putting the currency-manager refresh in the shared MIBindingSource in Controls. Patching each handler here would miss other chained sources in the application. So the three fields become MIBindingSource, and sourceDocuments keeps WithEvents.

The grids get their DataSource before the combo columns are given their DisplayMember and ValueMember. The grid's new formatting and editing overrides look lookup entries up through those members, so binding first would probably format rows against unconfigured columns. I'll move the three DataSource assignments to after the column setup. That should also behave the same under .NET.

In the documents cell handler, expansion currently runs only when clnType is DBNull. The grid now suppresses Mono's eager new row in OnUserAddedRow, so the placeholder stays a placeholder. Its clnType value may then not be DBNull (an unbound new row can report Nothing), and the expand branch would be skipped. Adding an IsNewRow check covers that case. To test: replace the data set with an empty list and then a filled one, add the first entry, and confirm the detail grids follow without errors. Also check that combo cells show names, and that the placeholder row opens the dialog.